When a device has no usable camera, tapping "take photo" still proceeds to the capture attempt instead of showing the "La prise de photo n'est pas supportée." alert. That gives drivers a failure instead of a clear message. The photo stream is also never disposed after copying.

Today the guard after media.Initialize() only bails out when both IsTakePhotoSupported and IsPickPhotoSupported are false. This flow takes a photo, so a device that can pick from the gallery but has no camera passes the check and then probably fails at capture. The condition should reflect what capture actually needs: stop when IsCameraAvailable is false or IsTakePhotoSupported is false. That way either missing capability shows the existing alert and returns. The old comment describes the old condition, so it gets rewritten. The same guard sits in another capture path, and I'll change it identically so the two don't drift. Other call sites probably need a look too.

Separately, file.GetStream() is copied into the MemoryStream but never disposed, which likely leaks a file handle per photo. Wrapping it in a using block fixes that without touching the base64 conversion. A test should check that the alert appears when the camera is unavailable even if photo picking is supported.